The import component's file readers take the list of target table columns, but never use it: the CSV/text path ignores it and the workbook reader only receives it to pass along. This misleads readers into thinking cell typing depends on the table shape, when column mapping actually happens later from the header row. The readers should depend only on the file name.

Today the import method builds the column list with GetColumns(dtShape, useCols) and hands it to ReadFile. ReadFile only forwards it to ReadWorkbook for .xls/.xlsx files, and the CSV/text branch never touches it. ReadWorkbook keeps numeric cells as numbers, or as dates where the cell is date formatted, and turns everything else into the shown text without looking at the columns. The mapping from file columns to table columns is done afterwards, by caption from the header row. So the parameter is dead weight that suggests a coupling that doesn't exist. I'm dropping it from both signatures and from the one call site, rather than starting to use it inside the readers, because reading the raw rows apart from the table shape is what lets the header pass work.

The call site still computes columns, since the mapping step needs it. There are probably no other callers of these private static methods, but I'll confirm that before building. Behaviour shouldn't change. A test should import one CSV and one workbook with reordered headers and check that the same typed rows come out as before.